Every window class repeats the same setup and teardown: building a GuiData and GUIResource in Init, setting isShow in Open, freeing in Close, wrapping ShowWindow in GUI.Window in Draw, and stubbing CurrentClickButton, DrawHintBox, GetGUIData and SetFoucs. The timed tips popup, TipsInfoGUI, carries all of this just to show an image and a label that close after a delay.

The window classes should share that lifecycle code so each one holds only what is specific to it. The tips popup must behave as it does today:
- it uses one of its two window ids depending on the constructor,
- it does not take focus or force itself to the front,
- it times out as before.

TipsInfoGUI implements IGUI directly. Its two constructors store the id in a private field, TIPSINFO for the close-type constructor and TIPSINFO1 for the int-type one. Init creates the GuiData from GUIResource("TipsInfoGUI") without the extra arguments the modal dialogs pass. Open sets isShow and records startTime from Time.realtimeSinceStartup. Close frees the resource and nulls both fields. Draw calls GUI.Window without BringWindowToFront. Action checks elapsed time against showTime, which is 1.5, 3 or 5 seconds. The remaining interface members are empty or trivial. Apart from the timer in Open and Action and the empty GUIEvent, none of this differs from GameMainGUI, QuestionGUI, ShowInfoGUI or RewardActivityGUI except the id, the resource name and whether the window is a front-most dialog.

I am moving that boilerplate into a common GUIWindow base class that all these windows derive from. Its constructor takes the id, the resource name and two flags. Judging by the dialogs, which pass true, true and previously used GUIResource(name, true, 0, 0) plus BringWindowToFront, the flags probably select that resource mode and the bring-to-front behaviour. TipsInfoGUI passes false, false, matching its old plain resource and no forced front. I considered keeping IGUI and adding a static helper, but each class would still need every interface member. Inheritance lets TipsInfoGUI override only Open, Action and ShowWindow.

Open has one ordering point: the override must call base.Open first so the window is shown, then set startTime, as before. Action stays the same, and ShowWindow still reads guiRes.rects and images, so the base has to expose guiRes to subclasses. Because the id is now passed through the base constructor, each constructor must hand over its own GUIType value. Previously TipsInfoGUI's GUIEvent did nothing. I no longer override it, so I need to check that the base default is also a no-op. It must not, for example, run the focus check and play the click sound that GameMainGUI and the dialogs now reach through IsClickTaken.

What else needs work: the other window classes follow the same pattern, and the manager code that constructs windows and calls Init, Draw and GetGUIData should keep working through IGUI if the base class implements it. That still needs checking.

A test should pin down these behaviours:
- each constructor yields the right GetGUIData().id;
- after Open the window is shown and the timer starts from that moment;
- Action closes the popup only once showTime has passed;
- Close frees the resource;
- Draw does not bring the tips window to the front.